Serializing a relay driver utility block fails when the device has no properties loaded. The serialization throws on the missing properties object and produces nothing. It should still produce the block's utility number, length and the rest of its data. When properties are present, behaviour should not change.

Right now the serialization code calls `DevProperties.BlockUtilityPropertiesLst.Find(findByUtilNum)` without checking anything first. If `DevProperties` is null, that call throws a null reference. When properties exist, the block is only written if a matching `RelayDriverProps_t` is found and `is_parsed` is true. Only then does `relay_drivers_amnt` come from `Relay_driver_prop`, and `_res` get filled with `UtilityNum`, `Length` and the rest. I want a missing `DevProperties` to mean "no device description available, serialize anyway" rather than a crash.

I'm choosing not to bail out early, because then nothing would be written. Instead I'll look up the settings only when `DevProperties` exists. I'll let the write go ahead if the settings are parsed or if there are no properties at all. I'll read `relay_drivers_amnt` only when the settings object is non-null, so it keeps whatever value it already held. When properties exist but no parsed entry matches, the block should still be skipped as before.

A test should pin down three things: null `DevProperties` writes `UtilityNum` and `Length` without throwing; the parsed case is unchanged; the unparsed case still writes nothing. The later code probably depends on `relay_drivers_amnt`, so I still need to check that its existing value is sensible on the null path.